In the fate hero selection window, the selection marker in the card list follows the wrong card while scrolling. It should stay with the card the player has just picked in the list, and hide or reappear as that card's row leaves or enters the view. Otherwise the highlight looks wrong or vanishes.

CardOutListView and CardEnterListView are the scroll callbacks for the card group. When a card scrolls out, the cardSelect marker is hidden. When it scrolls back in, the marker is reattached under that row so it moves with it. Both callbacks compare the card against this.currentCard. The window also keeps a tempCard, which is probably the card clicked in the list but not yet confirmed. If the marker is placed on tempCard when clicked, the scroll handlers are keyed to a different card. The marker then hides or jumps based on the committed hero instead of the pending pick.

The fix is to compare against tempCard in both callbacks, so they follow the same card the marker was put on. I still need to check where tempCard is set and reset. If it starts null, no card will match, so the marker simply stays where it is, which seems fine.

A test should click a card, scroll it out and back in, and confirm the marker hides and then returns under that row. Scrolling other cards should leave the marker alone.